In ConfirmDestroy, the local that holds the origin of the scatter is called `understudy`. The name says nothing about what it holds, so the branch for a cube sitting exactly at the centre is hard to follow. It should get a descriptive name, and the scattering behaviour must stay exactly the same.

Right now the method finds the bounding box of every "Cube"-tagged object and takes its midpoint as `origin`. It then copies `origin` into `understudy`. For each cube it computes the direction from `origin`. If that direction is the zero vector, it lowers `understudy.y` by 0.5 and measures the direction from that lowered point instead. That way the centre cube flies upward rather than normalizing a zero vector. `understudy` is really a lowered copy of the origin, so `loweredOrigin` says what it is. The same kind of unclear names are being cleaned up in other files, such as `cr`, `gy` and `vartoporight`.

This is a rename only. The default initialisation, the copy from `origin`, the cumulative 0.5 decrement and the subtraction all stay as they are. The copy is made once, before the loop, and it is not reset for each cube. So if several cubes sit at the centre, each later one measures from a point pushed further down. I keep that behaviour. Nothing outside this method refers to the local. A test would confirm that a cube placed at the centre still gets an upward direction of (0,1,0) after normalizing, and that other cubes move away from the midpoint as before.